Two SharePoint browsing view models each load a web's lists/libraries and its subsites through their own differently named helpers. This invites drift between screens that should behave the same. Both should load through one shared path, in parallel as now. The breadcrumb index should also be treated as always present, with no "missing means 0" special case.

In this view model, `LoadListsAsync` and `LoadSubSitesAsync` run together under `Task.WhenAll`, each given `webInfo`, `webInfo.Url` and `isRoot`. The other view model does the same through `GetListsAndLibraries` and `GetSubSites`. I want both to call one shared pair of helpers, a list fetcher and a site enumerator, and keep running them concurrently under `Task.WhenAll`. The subsite helper only needs the web and `isRoot`, because the URL can be read from the web itself, so I drop that argument. The old per-class helpers then need removing or redirecting, and any other callers still need a look.

In the breadcrumb code, the new item's index is the last item's `SelectedIndex` plus one. Today `?? 0` counts a missing index as 0. I expect `SelectedIndex` on `SharePointBreadCrumbTreeItemDataModel` to become a plain int in the shared model, so I remove the coalesce and fix the comment to match. An empty collection still gets index 0. Tests should check that an empty breadcrumb gives 0, that a last index of 2 gives 3, and that lists and subsites both still load for root and non-root webs.